In the feedback handler of the desktop app's view, the local variable that holds the star value is misspelled "raiting". It reads badly and makes the code harder to search. Please rename it to the correct spelling without changing how feedback is sent.

In btnFeedback_Click, the value of FeedBackStars is read into a local named raiting, and that local is then passed as the last argument to SendFeedBack on the AmSendFeedbackApi, together with the "Application" category and the message text. The name is simply a typo. It is the only problem here. The star value is still sent as read, with no range check, and the window still closes only when ret.Ok is true. I leave both behaviours as they are, because this is a rename only.

Because the variable is local to this method, renaming it to rating touches only its declaration and its one use in the SendFeedBack call. Nothing outside the method can refer to it, so nothing else needs to change. I keep the member FeedBackStars as it is, since renaming it would reach beyond this handler. No new test is needed beyond confirming that the project still builds and that feedback is still sent with the same star value.